Starting the cameras can leave a run half-started. If a camera has no entry in the current recipe, cameras before it are already capturing and cameras after it never start. The missing recipe should be reported before any camera starts, so a run either fully starts or does not start.

Right now the start loop in CameraManager walks _cameras.Values and, inside the try, looks up each camera's recipe with CameraRecipes.TryGetValue. On a miss it shows the "没有对应的配方" error and returns. By then the earlier cameras have already had their recipe applied, their frame counter reset and capture started, so they keep running while the later cameras are never touched. The root problem is that validating the recipes and starting the cameras happen in the same pass.

I am splitting this into two loops. The first checks CameraRecipes.ContainsKey for every camera and returns on the first miss, before anything starts. The second then reads CameraRecipes[camera.CameraId] directly. I don't want to keep TryGetValue in the second loop, because a miss there would bring back the same half-started state. I also don't want to stop the already-started cameras when a miss is found, since rolling back is more work and more fragile than checking up front. The indexer assumes CameraRecipes doesn't change between the two loops. Because of the awaited MessageBox, I should probably check whether anything else can modify it concurrently. A test should give the last camera no recipe and confirm that no camera starts capturing and that the error appears exactly once.